The view models in the MiBackup UI layer carry a lot of noise. They cast business components and navigators to interfaces or concrete types they already satisfy. They keep temporary variables that are used once. They re-check conditions that were already checked. In the scheduled-task view model this happens in the record lookup, the SQL instance chooser, the database list loader and the "select all databases" handler. The code should be cleaned up so it is shorter and easier to read, with no change in behaviour. This is one step in a broader tidy-up of the view models.

In this view model, FindCurrentRecord casts BusinessComponent to ILibBusinessMasterComponent<IList<TareaProgramada>, IList<TareaProgramada>> before calling GetData. The database loader wraps a fresh clsMiBackupSttsNav in an "as IMiBackupSttsPdn" cast before calling GetBasesDeDatosDelServidor. ExecuteChooseInstanceCommand stores the result of clsBrlLibs.ListLocalSqlInstances in a local list and then converts it to an array. OnAllDatabaseAreSelectedChanged checks AllDatabaseAreSelected.HasValue, and then, inside that block, checks it again before reading Value into a flag that defaults to false.

None of this buys anything. The inner HasValue test can never be false, so vIsChecked can simply take AllDatabaseAreSelected.Value. The instance list can be turned into an array inline. The casts are the riskier part. I only drop them where the call still compiles directly. For BusinessComponent, that means its declared type must already expose a GetData overload with the same arguments and a result that supports FirstOrDefault. For clsMiBackupSttsNav, GetBasesDeDatosDelServidor must be reachable on the class itself and not only through an explicit interface implementation. I need to confirm both before removing the casts. The "as" cast also hid a possible null reference, but since the object is created on the spot, that case could not happen. One subtle point is overload resolution. If the concrete member and the interface member differ, the call could bind to another method, so I check that they are the same implementation.

The sibling view models get the same treatment. The Respaldo and DestinoDeRespaldo lookups lose their casts, and the DestinoDeRespaldo navigator call to DestinoEnUso is made directly. The MiBackupStts lookup passes a plain null in place of (StringBuilder)null, which only works if that null still resolves to the intended GetData overload. Its unused LibGpParams local and the System.Text using go away. The Boveda update still awaits SendAsync, but it drops the response variable and the unused string it read on success.

A test should pin down that behaviour is unchanged. Toggling the select-all state to true or false should still set every database's IsChecked to match. The null state should still leave the databases untouched. Choosing an instance should still fill ArrayInstances from the local SQL instances. The lookups should still return the same first record, or null when nothing matches.